The matchmaking callbacks in the Play network manager carry needless noise. There is a redundant cast on the match size, and a temporary copy of the match info is made in both the join and create handlers. This should be tidied so the connection flow reads plainly, with no change in behaviour.

Right now, when no match is found, the code calls CreateMatch with an explicit (UInt32)2 for the player count. The literal 2 already converts implicitly to the unsigned parameter, so the cast adds nothing. In the join handler and in the match-created handler, matchInfo is first assigned to a local hostInfo. That local is then passed to StartClient, or to NetworkServer.Listen with port 9000 and then StartHost. The alias is never changed, so it is pure indirection.

I'll drop the cast and pass matchInfo straight through in both handlers. Behaviour stays identical: the same object reaches the same calls in the same order, and OnConnect still follows. The only thing to confirm is that CreateMatch still resolves to the same overload with a bare integer literal. It probably does. If System is now only used for that cast, the using directive may become unused, which is worth a glance. No new tests are needed beyond checking that hosting and joining a match still work.